Elements that get themed image sources through the attached properties are never released. A static list keeps every such element alive for the life of the application, so windows and controls that close stay in memory, along with whatever they reference. Each theme change then also walks and updates these dead elements. This matters in long-running sessions where dialogs and views are opened and closed many times. I want theme tracking to stop keeping elements alive. An element should be collectable once nothing else uses it, and theme switching should still update every element that is alive.

Right now the setters such as SetDarkThemeEnabledImageSource and SetLightThemeEnabledImageSource add the DependencyObject to the static depObjs list after a Contains check. ThemeManager_ThemeChanged loops over that list and applies the dark or light images to each entry. Nothing ever removes an entry. A static strong list is a GC root, so every themed object and its visual tree stays alive. ThemeManager.ThemeChanged is a static event, and the handler is a static method, so the subscription itself probably holds no instance. The list is the only leak.

I'll keep the list but make it hold WeakReference<DependencyObject>. An alternative is to remove objects on an Unloaded event. That only works for FrameworkElement, and it fires and misses in awkward cases such as a tab switch or a re-parent. Weak references cover any DependencyObject without depending on lifecycle events. Contains no longer works for de-duplication, because two weak references to the same object are not equal. I'll write a small helper that walks the list backwards and drops dead references as it goes. It checks ReferenceEquals against each live target and adds a new weak reference only when the object isn't already there. Both setters then call this helper, and I'll update the comment above the old Contains check to match. The setters I haven't looked at yet may also register objects, and they should all go through the same helper.

In the theme-change handler I'll first remove dead entries with RemoveAll and then iterate. Inside the loop I still call TryGetTarget and skip the entry if it fails, because a collection can happen between the purge and the access. Setting both dark and light sources on one object must still give a single entry, so the object is updated once per change. A test should create a themed object, drop every reference to it, force a GC, and confirm a weak handle to it is gone. It should also confirm that objects still alive get the right images when the theme switches to and from "Dark".